The user-info screen breaks when the application runs under Mono, because the physical-memory lookup depends on kernel32, which is not there. On such systems the screen should still open. The memory field can stay blank, the way the IE version field already does.

Right now the routine that fills the user-info labels creates a tagMEMORYSTATUS and sets dwLength to the marshalled struct size. It then calls GlobalMemoryStatus and writes dwTotalPhys into lbl_memo as megabytes, dividing by 1000 twice and formatting with "#,##0". Under Mono there is no kernel32, so the P/Invoke call throws, probably a DllNotFoundException or EntryPointNotFoundException. That exception escapes the routine, and the code after it never runs, including the IP address lookup that comes next.

I'll put both the call and the label assignment inside a try with an empty catch. If the call fails, lbl_memo keeps whatever it had, which matches how the IE version is left empty. I'm keeping the Windows path as it is: the same divisor and the same format. A test should check two things: on Windows the label still reads something like "2,147 MB", and under Mono the host name and IP still get filled in.